The command that opens Google Maps at a picked point (PrjCmdUtils.GooMapCmds) has no test. In a projected drawing it should echo a map address with the right latitude and longitude. A test should pin that down, so errors in projection or address format get caught.

As I read it, GooMapCmds asks for a Point, converts it from the drawing's coordinate system to latitude and longitude, and echoes a maps.google.com address. It then probably hands that address to Process.Start. The test host has no web browser, so that last step throws a ComponentModel.Win32Exception after the echo. I record that exception with Xunit.Record.Exception and assert its type. The other route would be to make the browser launch injectable in the command, but that changes the add-in's code just to test it. Catching the expected failure leaves the command as it is. It does assume the host really has no browser, so the test could behave differently on a machine that has one.

For the input I use a UTM84-10N drawing and pick 500000,4982950.4. That is on the zone's central meridian, so the longitude should come out as exactly -123, and the latitude should be 45 give or take rounding. The regex allows 44.99999 followed by any digits, escapes the question mark and the dot of the latitude, and needs whitespace after -123 so a trailing fraction would fail. I expect NewDrawingIn, HostTest.Echoed and AssertHas to exist already for this class, but I still need to check.